The About tab's three description boxes (the version and copyright line, the support contact, and the model credits) have broken text colouring. Each box ends with a closing colour tag, but nothing before the description text forms a matching opening tag, so the boxes show stray characters and unbalanced rich-text markup instead of the tinted description colour. The About tab should render each description in the shared description colour with properly formed, balanced colour tags, the same way other editor messages are meant to.

Each About box is built by concatenating a bold size-14 heading, then `UIHelper.RichTextDescriptionColor`, then the body text and a closing `</color>`. That only works if the constant is itself a full opening tag. It is probably just the hex colour value now, since the terrain-input error message elsewhere is being rewritten to wrap `UIHelper.RichTextDescriptionColorError` as `<color=#` + value + `>`. As a result, the bare colour digits run straight into the text ("…__V1.2.3" or "…\n\nSupport Team"), and the trailing `</color>` closes a tag that never opened.

I'll fix this at each of the three call sites by building the opening tag inline: `<color=#`, then the constant, then `>`, ahead of the body text, and keep the existing closing tag. That matches how the error-message site is being written, so every use of these colour constants follows one pattern. A small wrapping helper in `UIHelper` would also work. But only these sites use the constant, and the inline form keeps the change local. Nothing else in the layout changes: the logo buttons, link buttons, `descriptionBoxStyle` and `options` stay as they are. The version string from `Assembly.GetExecutingAssembly().GetName().Version` and the embedded newlines sit inside the tag, which is fine because they contain no `<`.

The main-window test should draw the About tab on a cleared host and pin down that exactly three lines match a heading followed by one `<color=#` tag with six hex digits, tag-free body text and a single closing `</color>`. It should then fold those lines into the existing check that every colour tag on screen is valid.